The interop wrappers for game MonoBehaviours, such as FPSDisplay, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The runtime binding they compile against now declares that parameter as `out`, so these calls no longer match the signature. The wrapper methods affected are Update, OnGUI and the constructor. I want every such wrapper to match the current interop API and build again. The behaviour must not change: each native call still runs once, and an exception raised in native code is still rethrown as a managed one.

Each wrapper method in FPSDisplay follows the same pattern. Update, OnGUI and the parameterless constructor each declare an IntPtr exceptionPtr initialised to default. Each calls IL2CPP.il2cpp_runtime_invoke with the stored method-info pointer, the non-null native pointer of `this`, and a null argument array. Each then passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The only problem is the last argument of the invoke call. It is passed with `ref`, and the binding now expects `out`. The C# compiler rejects a `ref` argument where the parameter is declared `out`, so the file fails to build.

The smallest fix is to change `ref` to `out` at each call site. I keep the existing default(IntPtr) initialisation. It is now redundant, because `out` guarantees the callee assigns the value, but it does no harm and keeps the code close to its current form. Because the callee must write the slot, RaiseExceptionIfNecessary still receives a real value. The native pointer is still null when no exception occurred, so behaviour is the same. I am not adding a helper or restructuring the wrappers. The same mechanical edit is needed in the other wrapper classes, including SpiderMove, ImpactVFXController, destroyTimer and MenuTooltipActivator. Some of those files also import Il2CppInterop.Runtime.Runtime, which can probably be dropped. I should check that nothing else in those files still needs that namespace before removing it.

The build is the main check: the project should compile with no remaining `ref` uses against il2cpp_runtime_invoke. If a runtime test is possible, it should confirm two things. First, that calling these wrappers still invokes the native method. Second, that a native exception still comes back as a managed throw and is not silently dropped.